This file bundles two unrelated types, the portal-poll person name parsing and the token issuer, so each is hard to find and the file's purpose is unclear. Each type should live on its own, with unchanged behaviour. The organization's two fields also need a clear explanation of their roles.

Right now the file holds PersonName, with its FromPortalPollName parser, and TokenIssuer, whose Personal instance is marked by a null TokenOrganization and checked through IsPersonal. I'm moving each of these records verbatim into its own file in the same namespace. That keeps callers compiling without any using changes. The using for System.Text.Json goes along with PersonName.

This file then carries only TokenOrganization. Its doc comment says Etsi is what LabelIssuer compares and Name is the text shown on the token. The comparison code in LabelIssuer probably still deserves a look to confirm that wording. I prefer a pure move to any reshaping. For example, I keep the null sentinel for Personal as it is rather than switching to a separate flag, because IsPersonal depends on it and the goal is no behaviour change.

I also need to check that no other file already declares TokenOrganization, so there aren't duplicate definitions. Tests should pin the unchanged semantics. FromPortalPollName splits on any whitespace, so repeated spaces still give a surname plus the joined remainder, while null, empty or single-word input yields an empty PersonName. TokenIssuer.Personal.IsPersonal should be true, and For with a real organization should give false.